Every time the mouse hovers over the clear-search button, a brand-new tooltip object is created and never disposed. Repeated hovering piles up tooltip instances, wastes resources and can leave several tooltips active at once. Hovering should reuse one tooltip for the button.

Right now ClearSearchButton_MouseHover builds a fresh ToolTip on each hover event. It sets InitialDelay to 0 and calls Show with "Click to clear search (ESC)" at offset 20 and btn.Height, with an 800 ms duration. Nothing keeps a reference to that tooltip or disposes it. A ToolTip is a component that holds native window resources, so every hover probably leaks one, and overlapping instances may show duplicate popups. The simplest fix is to own a single ToolTip as a form field and reuse it in the handler. That keeps the call to Show and its arguments exactly as they are, so the visible behaviour stays the same.

I prefer this to disposing a local tooltip after showing it. Show only displays the popup for the given duration, so disposing right away would probably cut it off. Setting a static tooltip through SetToolTip would also work, but that changes the display timing. Repeated Show calls on one instance just move or refresh the same popup, which is what I want. A good check is that repeated hovering leaves only one tooltip alive.